The game-type and report-type dropdowns fill themselves from garreBex values that no longer match its enums. The game-type list still names poker variants (No Limit Hold'em, Pot Limit Omaha, Omaha Hi/Lo, single-table tournament). The report-type list still uses the old cash-game report value. The dropdowns should offer the current game types, Ring, Tournament, Table and Sit and Go, each under its proper display name, and keep the "Cash Game Report" entry. Any given game type should still be selectable as the default.

Both loaders build an ArrayList of DictionaryEntry items. Each item has display text in Key and the enum value in Value, and the list is bound with DisplayMember "Key" and ValueMember "Value". The report-type loader uses garreBex.ReportType.GameReport. The game-type loader lists NoLimitHoldEm, PotLimitOmaha, OmahaHiLo and STTournament, and passes each to Game.GetTypeNameString for its label. The garreBex enums now carry different members: ReportType.Game, and GameType.Ring, Tournament, Table and SitAndGo. So these references are stale and this file probably no longer compiles against the library.

I'll keep the binding approach and just point each entry at the current enum member. The "Cash Game Report" label stays as it is. The game-type list stays at four entries, in the order Ring, Tournament, Table, SitAndGo. I could hard-code label strings, or walk Enum.GetValues, but I'd rather keep calling GetTypeNameString. That keeps the labels in one place, and it also keeps control over which members appear and in what order. Whether GetTypeNameString returns sensible text for each new member still needs a look in garreBex. Other callers that still pass the old members as defaults need a look too.

A test should show a ComboBox on a form and call LoadGameTypes with GameType.Table as the default. It should then check that there are exactly four items, that SelectedValue casts back to GameType.Table, and that the combo's Text equals GetTypeNameString(GameType.Table). That last check covers both the binding and the default selection.